The plus store screen misbehaves after purchases and at the end of paging. Each refresh after buying leaves the previous remaining-time countdown running alongside a new one. If the last page comes back empty while the screen is still waiting to find a slot, the grid never updates with the products already loaded. The countdown and grid should stay correct.

The method that sets up the purchase count text also starts the `UpdateRemainTime` coroutine and stores it in `coroutineRemainTime`. `RefreshPlusProductList` calls it again after a purchase, so each call launches another coroutine without stopping the old one. Several timers then write to the same text. I'll stop the stored coroutine, if one exists, before starting the new one. That keeps one timer per view and needs no other bookkeeping.

The paging path has a second problem. When a response has zero items, `bLastPage` is set and the handler returns at once. If `bWaitFoundSlot` was set, the grid is never refreshed. `UpdatePlusGrid` itself also bails out whenever `bLastPage` is true. I'll have the empty-page branch call `UpdatePlusGrid` when `bWaitFoundSlot` is set. I'll also relax the guard in `UpdatePlusGrid` so it only returns on the last page when `plusProductList` is empty, and still renders what is loaded otherwise. A test should check that repeated refreshes leave one active timer, and that an empty final page with a pending slot wait still shows the loaded products.